The chart's presentation code is out of step with the shared sample and chart-type definitions. It still uses the old sample-type names, the old trend-chart type names and an outdated sample-view kind from the GUI entity namespace, so it no longer lines up with the rest of the app. The trend-chart type and the data-side sample type are now separate enums.

I want the chart to build again. Temperature, percentage and on/off samples should each keep their own chart pane and legend panel. The chart should also show whatever the legend settings dialog last stored as the current view.

Today this code builds a ChartPresentation for each data collection item by switching on SampleType.Temperature, Percentage and Boolean. It passes the matching TrendingChart.ChartType.TEMPERATURE, PERCENTAGE or BOOLEAN. When it lays out legends, it uses a presentation's ChartType directly as the key into valueTypeLegendPanels. When it looks up a presentation for a view configuration item, it compares ChartType directly with the item's SampleType. Both only work while the two are the same type or are implicitly comparable. It also asks the user configuration model for SampleViewType.ChartAndLegend items and imports Galdetor.Gui.Entity, probably for those old enums.

The underlying change is that the kinds now live in two places. Galdetor.Data.SampleType has TEMPERATURE = 1, PERCENTAGE = 2 and BOOLEAN = 3, tied to the sample group number in the boiler configuration. TrendingChart.ChartType has Temperature = 1, Percentage = 2 and Boolean = 3, and it selects the pane. With two distinct enums, the direct dictionary lookup and the direct comparison no longer compile. Every case label and literal also has to follow the new member names. The sample view kind the chart reads has to become SampleViewType.CURRENT_SAMPLEVIEW. That is what the new legend settings dialog loads and stores on OK, so choosing items there actually reaches the chart.

For crossing between the two enums, I could write a small mapping switch, or re-key valueTypeLegendPanels by ChartType. Re-keying would ripple into whatever fills that dictionary. A switch duplicates knowledge that the enum definitions already pin down, since the ChartType documentation states its values are those of the matching SampleType. So I cast (SampleType)samplePresentation.ChartType in the legend lookup and in the per-type index comparison in GetSamplePresentation. In the other direction, the construction switch stays explicit, mapping each SampleType case to its ChartType member. The cast is only correct while the numbers stay equal. If ChartType gains a member without a SampleType counterpart, the legend lookup throws, as the comment already warns the dictionary must hold a panel for every type in use.

Several things need to stay right. The loop over Enum.GetValues(typeof(SampleType)) still calls ResetBooleanPositions only when it reaches BOOLEAN, before boolean items get new indexes. The colour/index code still treats ChartType.Boolean specially by assigning ValueIndex instead of a table colour. The index match in GetSamplePresentation must still count only presentations of the same type. Otherwise a temperature item at index 0 could match a percentage presentation. The Galdetor.Gui.Entity using can go once nothing here depends on it. Whether other files still need it is a separate check.

Other places have to move in step. ChartPresentation's switch and Hide use the new ChartType names. The configuration tree control switches on the new SampleType members instead of the SAMPLE_AD423 / AD420 / DI names. The chart interface addresses series by ChartType. The legend settings dialog writes the current sample view. Whatever populates valueTypeLegendPanels should probably be checked so it is keyed by the new SampleType values for all three types.

A test should build presentations for one item of each type and confirm three things. Each ends up with the matching ChartType. Its legend lands in the panel for the corresponding SampleType. GetSamplePresentation finds it by type, index and name without crossing types. Another test should store a current sample view and confirm the chart shows exactly those items in that order. A small check that each ChartType casts to the SampleType of the same meaning would catch the two enums drifting apart.